Two places in the warehousing adjustment form store a value in a local variable that is only used once, right below. One is the result of saving each adjustment. The other is the scan type from the scan control. Inline these checks so the code reads more directly. Behaviour must stay exactly the same.

In the save loop, the code stores the bool from newAdjust.Save (called with FromBinName, FromBinId, LocFrom, LocIdFrom and Type) in result. It then sets Status to AdjustmentStatus.ERROR when result is false, and the loop goes on, as the comment says. Later, the form stores userControlScan.GetScanType() in searchType only to compare it with SearchTypes.Item. It then copies ScanText into ItemName. Neither local is used again, so both add nothing. Putting the calls straight into the if conditions keeps the same order of evaluation. Each call still happens exactly once, so Save's side effects and the ERROR marking do not change.

I am not turning the Save check into a helper or changing its arguments. The goal is readability only. I also keep the existing comment above the Save call, since it still describes the behaviour. No other code needs to change. Existing tests should hold: a failed save marks only that row ERROR, and an Item scan type fills ItemName.